Text pasted into Word through this add-in's ribbon commands comes out wrong when it arrives with Windows CRLF or Unix LF line endings. The per-line processing treats such text as one long line, and blank paragraphs left at the edges of a pasted block survive the cleanup. Each clipboard line should be handled on its own, and no stray empty paragraphs should remain around pasted content.

Right now the line-splitting routine calls Replace(sourceText, vbCr, vbCr, 1, -1), which does nothing, and then discards that result by splitting the original sourceText on vbCr. This works for Word's own paragraph marks. Clipboard text from other programs uses CRLF, though, and some sources use a bare LF. With CRLF, every part after the first keeps a leading vbLf. With LF-only text there is no vbCr at all, so the whole block becomes a single part. I want to normalize first, turning vbCrLf into vbCr and then any remaining vbLf into vbCr, and split that result. The order matters: if LF were replaced first, each CRLF would become two vbCr characters and produce spurious empty elements. A test should feed CRLF, LF-only, CR-only and mixed input and check that the element count and contents match the logical lines.

In the paste handler, 删除空段落 currently receives only Range(起点, Selection.End). A paragraph mark sitting just before or just after the pasted text can form an empty paragraph that falls outside that range. I will widen the range by one character on each side and clamp the start with Math.Max so it never goes below zero. End + 1 past the end of the document probably needs a check, since Word may or may not clamp it.